The review-submission validation method names its locals in PascalCase (FirstName, LastName, Email, Reason, Rating) and calls the email pattern rMail. Those names look like properties. In the PostRateReviewModel initializer, lines such as "FirstName = FirstName" read as if the model copies a member onto itself. That is confusing and does not follow the usual C# convention of camelCase locals. I want the locals to read clearly as locals and the regex to have a descriptive name. What the form validates, the messages it shows and the data it sends must stay exactly the same.

Today the method reads the entry fields, the review editor and the star control into locals named FirstName, LastName, Email, Reason and Rating. It checks each for blank input, matches the email against a whole-string pattern held in rMail, rejects a Rating of 0, and then builds a PostRateReviewModel with CompanyRatingValueID set to Rating * 2. The logic is fine. The trouble is only how it reads. The locals share their names with the model's properties, so the object initializer reads "FirstName = FirstName, Email = Email". It sits next to "CompanyName = CompanyName" and "Token = Token", whose right-hand sides are not locals in this method. A reader cannot tell from the shape of the line which side is a local and which is a member.

The fix is to rename the locals to camelCase: firstName, lastName, email, reason, rating. I will also rename rMail to emailRegex. I considered leaving the names alone and qualifying things instead, or pulling the values into a small object. Both add structure to solve a naming problem. Following the normal convention for locals is the smallest change that makes the initializer unambiguous. I will keep the existing comments as they are. That includes the note about the star control's 1–5 scale and the server's scale, because the doubling in the initializer is still what it describes.

The one real risk is a missed reference. If the enclosing class happens to have a member named FirstName, Email or similar, which I still need to check, an old reference left behind would probably still compile. It would bind to that member instead of the local and quietly change what gets validated or sent. So I will rename every use: the blank checks, the regex match call, the rating-zero check, and all five assignments in the initializer. Then I will search the method for any remaining PascalCase uses. The pattern string and RegexOptions.IgnoreCase stay exactly as they are, and so does the Matches(...).Count == 0 test.

Nothing outside the method should need to change, since these are locals. The model's property names, the CompanyName and Token members, and the validation labels (firstNameValidation, emailValidation and the rest) keep their names. The email messages "Please enter an email address" and "Invalid email address" stay word for word.

A test should confirm that behaviour is unchanged. Blank first name, last name or reason shows the matching validation label. A blank email gives the "Please enter an email address" text, and a malformed one gives "Invalid email address". A rating of 0 shows the star validation. For a valid submission, it should assert that each model field carries the value typed into the matching entry, not some other member's value, and that CompanyRatingValueID equals the star rating times two.